In the hero customization popup, tapping the winter weapon while it is still locked writes effect fx_07 into the save. The player then gets an effect they never unlocked. Previewing a locked item should only show it. The saved effect should change only when the winter weapon is actually owned, and the test should cover this.

In CustomizationHeroPopup, the branch for data.Mark == "winter_1_weapon" sets the Spine attachment and then always calls GameSave.SetSelectedCustomization("effect", "fx_07"). Its own comment admits it does this even while only previewing. A player tapping the locked winter weapon therefore has fx_07 saved without owning it. The popup already tracks isLockedItem, so I will guard only the save write with !isLockedItem. The attachment preview and the debug log stay as they are, so the locked preview still shows the weapon visually. The later else-if that clears fx_07 when another weapon is picked needs no change here.

In the existing test, the winter weapon at row 13 costs 500 gems. Its Unlock is refused because only 100 gems remain after the gun. I will add an OnClick on row 13 after that refused unlock. Then I will assert that the saved "effect" is still empty, and keep the existing checks on gems, the locked flag and the gun selection.